The utility helper called PixelsToDp actually converts density-independent pixels to screen pixels, so its name says the opposite of what it does. That misleads anyone reading the layout code. Please give it a name that matches its behaviour and update every caller and comment.

The helper is defined as (int)DpToPixels(dp). Its own summary says it converts dp to screen pixels, for example 48 dp at density 3 gives 144. Every caller passes dp values and gets pixels back: the 48 dp subtracted from layoutForListView here after listLinesHeight is stored, the 30, 50, 60 and 80 dp heights and widths, and the 20 or 200 padding. So the behaviour is right and only the name is wrong. I'll rename it to DpToPixelsInt rather than change what it does. The new name sits next to the float DpToPixels and makes clear that it is the truncating integer variant. Dropping the helper and casting DpToPixels at each call site would spread casts everywhere for no gain.

The int truncation stays exactly as it is, so layouts should not shift. Besides the call sites, several comments mention the old name. Those in the adapter, the sliding-panel height and the favourites list height need updating too, and I still need a project-wide search for any leftover references. A test should pin down that DpToPixelsInt(48) returns 144 at density 3, which is the example the summary already gives. It should also show that truncation matches the old results.